The ProductFees client's three fee-estimate calls (by SKU, by ASIN, and the batch estimate) build their requests through the shared ApiRequest path, but a non-success response does not surface as ProductFeesException. Callers who catch ProductFeesException to read the status code, response body and headers miss these failures. Every fee-estimate call should throw ProductFeesException, carrying the message, status, body and headers, whenever the service returns a non-success status. Successful calls should behave as they do now. Other API clients in the project need the same fix, each with its own exception type.

Each fee-estimate method builds a new ApiRequest from _httpClient with a method and path template, sets its Body part (plus a Path part for the SKU and ASIN calls), and calls SendAsync. None of them tells the request which exception to raise on a non-success status. So whatever the shared path does by default happens, probably throwing a generic error instead of ProductFeesException. Callers lose the typed exception and the status, body and headers it is meant to carry.

ApiRequest already accepts an exception factory through Throws, which takes the message, status, body and headers. I could add that call to each of the three methods, but then every new endpoint has to remember it, and one missed call quietly brings the wrong type back. A private Request(method, path) helper keeps the construction in one place. It creates the ApiRequest and attaches a factory that returns ProductFeesException. The public methods then call Request in place of new ApiRequest and leave their Path, Body and SendAsync chains untouched, so paths, parameters and return types stay the same. ProductPricing gets the same helper with ProductPricingException, and the vendor direct-fulfillment orders and vendor orders clients use ClientException. The other clients still need checking to see which exception type each one should throw.

The factory should not swallow the response details: status, body and headers go straight into the exception. Success responses should still deserialize through SendAsync as before. A test should use a stub HTTP handler that returns a non-success status with a body and a custom header for each of the three endpoints. It should assert that ProductFeesException is thrown and that the status, body and headers on it match. A second case should confirm that a success response still returns the parsed GetMyFeesEstimateResponse or collection of FeesEstimateResult.